The blade wizard and the VCD wizard each carry their own copy of the check that the address is filled in and the port lies between 1 and 65535 before finishing. I want one shared check, so the two wizards cannot drift apart in rule or message.

Today, ValidateData in the blade wizard page trims _txtHostname and _txtPort. If the hostname is empty, or the port does not parse as a uint, or it is 0, or it is above 65535, the page shows the warning "Give the address and a port between 1 and 65535" with the title "Invalid Input" and returns Invalid. Otherwise it returns Valid. The AddVCD page has the same block word for word. Both exist because the finish step converts the port and connects to the address.

The shared PageLayout helper already holds static page utilities that return PageValidationResult, so I am putting the check there. It takes the address and port text as two strings and does not touch the controls, which keeps it simple to test. The trimming, bounds and message stay exactly as they are now.

Both wizard pages have to call the helper. Tests should cover these cases: blank or whitespace-only address, non-numeric port, port 0, port 65536, port 1, port 65535, and a port with spaces around it. A test also needs a way around the warning dialog.